Commands can only be run by name through the command manager, which resolves a fresh instance from the container. A composite Rohrnetz command has to run its deferred steps, the chamfer in click direction and then the chamfer, one after another. Each step asks for its own input, and the composite needs to know whether the user cancelled any of them.

Today the by-name execute method looks up the registration, throws an ArgumentException when the name is unknown, and resolves the command type from _container. The same method then runs the flow: OnStartingCommand, the input query, and execution unless cancelled. That flow is only reachable with a freshly resolved instance. The deferred steps in CommandService.DeferredCommands are probably already-built CadCommand objects inside a MenuCommandCollection, so resolving them again by name would lose their state.

I'll split the method. The lookup and resolve stay in the by-name method, and the flow moves to a public ExecuteCommand(StudioCommand) that returns false when the user cancels. The name-based path then just delegates to it, so behaviour there shouldn't change. In the composite's ExecuteNonInteractive, All stops at the first cancel. The collection's Finished then reports Failed, otherwise Succeded. The wipe-out copy command also needs a real GetUserInput that sets Cancel. A test should check that cancelling in the input query returns false without executing, and that the by-name path still throws for unknown names.